Data export audit records, both successful exports and refused attempts, use an entity type that does not fit the agreed audit vocabulary. Both should be filed under the backup entity type, so audit filters and reports group exports consistently with the rest of the log.

Today `ExportDataOperation` tags its audit records with `AuditEntityType.DataExport` in two places. One is the `RefusedEntityType` override, which the guarded base class probably uses when it refuses a request for missing permission or while locked. The other is the `DataExported` event written after a successful export. Several sibling operations have the same problem: holidays, purchase bills, supplier payments and label printing each use an entity type of their own. All of these are being moved onto a shared set: `PaySettings`, `Bill`, `PartyLedgerEntry` and `Product`. For export, the closest fit in that set is `Backup`.

I could keep `DataExport` and document it as another entity kind. I won't, because every other operation is being folded into the shared set, and this one should match. Both sites must change together so refused and successful records agree. The action `DataExported`, the empty `EntityUid` and the actor and branch fields stay as they are. Whether `DataExport` still has other users needs a look. Tests should check that a successful export writes `Backup` with `DataExported`, and that a refused or locked attempt records `Backup`.